The operation-file dialog has two faults. If I have unsaved changes, choose Yes to save on close, then cancel the save dialog, the form still closes and my edits are lost. Also, a file whose DisplayCount is not a number makes the validity check throw instead of reporting the file as invalid. Both should fail gracefully.

In the close path, the Yes branch calls SaveOpeFile and then breaks, so the close goes ahead whether or not anything was saved. The Cancel branch just returns, which keeps the form open. SaveOpeFile probably clears updateFlg only when the save completes. So after it returns I can check updateFlg: if it is still set, the user backed out of the save dialog, and I return the same way Cancel does. That is simpler than making SaveOpeFile return a result. I should still confirm that every way SaveOpeFile can bail out leaves updateFlg set.

In the validity check, int.Parse on the DisplayCount value throws for any non-numeric text. Switching to int.TryParse and setting statusOk to false on failure keeps the check total. A failed TryParse leaves cnt at 0, so the per-index DispN loop does not run. The I/O file validator uses the same int.Parse pattern on its count key, so it needs the same fix for consistency. Tests should pin three things: a non-numeric count is reported invalid with no exception; a valid file still passes; and cancelling the save dialog after Yes leaves the form open with its changes intact.